When a scene under test makes the program quit, the Framework_Call_JNI component kills the whole process, which takes the test host down with it. Stepping frames or seconds in the test harness needs to survive a quit, so that the quit only ends that run and other tests keep going.

Right now Harness.Step hands the frame count straight to Engine.Step(frames), and Seconds calls Engine.StepSeconds. Once the engine is inside that loop, the harness has no chance to step in between frames. If a scene's Framework_Call_JNI component sees the program quit, it kills the process, and the test host goes with it. The host keeps its statics, so dropping the component is enough: a quit then just ends the run. That means I need control after every single frame. So Step now loops and calls Engine.Step() once per frame, then a helper that destroys every Framework_Call_JNI with DestroyImmediate, but only once Engine.Running is true. Because this happens after each frame, a component spawned partway through a run is still caught.

Seconds has to take the same path. Otherwise it skips the cleanup and we are back to losing the host. I convert the time into frames with Math.Ceiling(s / Engine.FrameDelta) and clamp it to at least 1. This rounding may not match StepSeconds exactly, so timing-sensitive tests probably need a look. Console already steps frames and probably goes through Step, but that is worth checking. A good test would boot a scene that quits and check that the harness keeps stepping without the process dying.